Two scenario bugs need fixing. A global constraint stops being enforced once the objective that shares its index is completed, even though global constraints should always apply. Loading a saved game also wipes the record of completed objectives, so the player's earlier progress is lost. Global constraints should fail the scenario whenever violated, and saved completions should survive the load.

In the action handler, the loop over globalConstraintInstances skips any entry where IsCompleted(idx) is true. That check reads the objective completion array, so a global constraint is silently disabled whenever the objective with the same index happens to be completed. The index spaces are unrelated, since globalConstraintInstances has constraintsCount entries and objectives have objsCount. Removing the skip and always calling CheckFailed is the fix. Everything else in the loop stays as it is.

In setup, completedObjectives is reassigned to a new array and then cleared again after InstantiateElements, which throws away completions restored from a save. I'll use Array.Resize to size it to objsCount, which keeps existing entries, and drop the Array.Clear. Array.Resize also handles a null array by creating a new one, so a fresh start still works. I probably need to check whether a new, unsaved game can reach this path with stale completions left over from an earlier scenario. Tests should cover two things: a global constraint failing the scenario while the objective at the same index is completed, and loaded completions still being present after setup.